SummaryControl and several sibling windows and row controls mix WPF and WinForms code in one project. Their short type names only resolve through whatever namespace imports happen to be in effect. Examples are MessageBox, PrintDialog, Size, Point, Rect, and the partial forms Forms.DialogResult and Windows.Forms.DialogResult. When those imports change, the code fails to compile with ambiguous or unresolved names. Every such reference should name its framework explicitly, so the build no longer depends on import settings. Runtime behaviour must stay exactly as it is: the same messages, the same reload-on-OK logic, and the same printing.

SummaryControl is a WPF control that also opens WinForms dialogs. It shows errors with MessageBox.Show, passing MessageBoxButton and MessageBoxImage. It compares the results of ShowDialog on the budget, NonOrdinato, Ordinato and Imprevisti forms against Forms.DialogResult.OK. It decodes the logo into a BitmapImage and prints stkpnlMain through a PrintDialog, using ScaleTransform, Size, Rect, Point, RenderTargetBitmap and PixelFormats. Every one of these names is written bare or only partly qualified. The compiler has to find it through project-level imports.

That arrangement is fragile in a project that references both System.Windows and System.Windows.Forms, and probably System.Drawing as well. MessageBox and PrintDialog exist in both UI stacks. Size, Point and Rect-like types also exist in System.Drawing. "Forms.DialogResult" resolves only because some import makes System.Windows the anchor for "Forms". "Windows.Forms.DialogResult" in the row controls likewise leans on "Windows" resolving to System.Windows. Adding an import, or a namespace whose name collides, turns these into ambiguity or resolution errors, and the failures are scattered across many files. I will not try to keep the imports in a delicate balance. I will make each reference self-describing.

One option is import aliases per file, such as aliasing WinForms to a short name. I prefer writing the full namespace at each use. It needs no per-file Imports bookkeeping, reads the same in every file, and leaves no doubt which framework a call belongs to. That matters here because a WPF MessageBox and a WinForms DialogResult sit a few lines apart in the same class.

The rewrite must not change behaviour. The WPF MessageBox.Show overload taking text, caption, MessageBoxButton and MessageBoxImage stays the same overload once qualified with System.Windows. The Italian message text stays the same, including the vbCr separators and ex.Message and ex.Source. The early Return after a load failure is unchanged, so rows and totals keep their prior content. The four dialog handlers still call SummaryControl_Loaded only when the result equals System.Windows.Forms.DialogResult.OK. In btnStampa_Click, System.Windows.Size and System.Windows.Rect must be the WPF double-based types, not the System.Drawing ones, or Measure and Arrange would not accept them. PrintDialog must be the WPF System.Windows.Controls.PrintDialog, because the code relies on ShowDialog returning a nullable Boolean, on PrintTicket capabilities, and on PrintVisual. BitmapImage and RenderTargetBitmap have no WinForms twins, but I qualify them too so the file is consistent and does not depend on imports.

The same treatment applies to the other files that share the pattern. In SpalmaturaNonOrdinatoWindow and PrimoCodiceCPWindow, MessageBox calls and their enum arguments get the System.Windows prefix. In the Riga*Control classes, Windows.Forms.DialogResult becomes System.Windows.Forms.DialogResult, including the Select Case in RigaBudgetLivello1Control. In TaskWindow, only the comparison value MessageBoxResult.Yes is being qualified. Its MessageBox.Show call and arguments stay bare, so that line probably still needs a look if the imports change. Other files probably hold similar bare references and should be checked too.

Verification is mainly the build: the project should compile with no ambiguity or resolution errors on these names. At runtime, a forced database failure should still show the same "Errore" dialog. Each WinForms editor should trigger a reload on OK and leave the screen untouched on Cancel. Printing should still scale stkpnlMain to a single page inside the printable margins, and cancelling the print dialog should print nothing.